The login window's code-behind refers to the generic list type by its full `System.Collections.Generic` name in several places: the fallback affiliate list, the preferred-affiliate and TelbeLix lookup helpers, and the affiliate-change confirmation. This makes those signatures noisy and unlike the rest of the codebase, which uses short type names. The cleanup should shorten these references without changing how affiliates are loaded, chosen or confirmed at sign-in.

In this window, `ComboAffiliate.ItemsSource` gets a fully qualified `System.Collections.Generic.List<AffiliateModel>` holding `GetFallbackAffiliate()` when loading affiliates throws. `GetPreferredAffiliateId`, `FindFenvaNor` and the local in `ConfirmAffiliateChangeIfNeeded` spell the same long name. I want the short `List<AffiliateModel>` in all four places. The same file already calls `FirstOrDefault`, `Cast` and `ToList`, so it probably already has the LINQ using. Whether `System.Collections.Generic` is also imported, either in the file or through project-wide implicit or global usings, still needs a look. If it isn't, I add the using directive at the top. That is better than a type alias or switching to `IList`/`IEnumerable`: the helpers are private and static and their callers pass concrete lists, so changing the parameter type would be a real API change, not a cleanup.

The risk is ambiguity. If any imported namespace in the file, for example a WinUI or WPF one, exposes its own `List` type, the short name would either fail to compile or bind to the wrong type. I'll check that the compiler resolves it to the generic list. The updater code elsewhere gets the same treatment for `ZipFile.OpenRead`, so that file needs `System.IO.Compression` in scope. Nothing about behaviour changes. The existing checks are enough: a clean build, plus the login window still showing the fallback affiliate when loading fails and still choosing the same preferred affiliate.